The plant test process view no longer matches the state and verdict names the models now use, and its labels overstate what happened. A phase whose scheduled time has run out is shown as "completed" even though nothing confirmed it. An injection that finished without being exercised shows as "applied". Both should be reported accurately: a phase that has simply run out of time, and an injection that was released without being exercised.

Today, when building phase rows, the view model marks every phase with Elapsed >= end as PlantTestProcessState.Completed. A phase that contains the elapsed time is active, paused or interrupted, and later phases are upcoming or skipped. That rule only compares clock time against the schedule, so "Completed" claims more than the code knows. "Elapsed" describes what was actually checked. For injections whose status string is "Completed", a Pending verdict becomes Applied, any non-Failed verdict becomes Passed, and Failed becomes Failed. The verdict that means "finished but never exercised" is probably now NotExercised, and that case should read as Released.

The model enums seem to have been reworked across the plant test area, since the tuning job and acceptance states elsewhere use new member names. So I'll point both mappings at the new members rather than keep aliases. The order of the injection checks matters: NotExercised must be tested before the "not Failed means Passed" fallback, or it would read as a pass. I still need to check the other users of PlantTestProcessState for styling and filtering. I also need to check how the override for a finished run with no sample interacts with the new Elapsed state. I'm also bringing in System.IO here, as the neighbouring view model does, and I need to confirm this file uses it. Tests should cover these cases: a phase ending at or before the elapsed time gives Elapsed, a completed NotExercised injection gives Released, a Failed verdict gives Failed, and other verdicts give Passed.